When batch-drawing profile views, choosing a profile label set for a sampled surface does not produce the expected labels on the new surface profile. The grade-break (PVI) labels and the major station labels do not come out as the label set's styles define them. A user who picks a label set such as "Standard" should get those label groups on the drawn profile. A test should guard this.

The code that applies a label set turns each label style into a label group by matching on its type. The view model switches on LabelStyleType names that do not line up with the profile label kinds as they are named here. For example, ProfilePVILabelStyle is used where grade breaks are ProfileGradeBreak, and ProfileStationMajorLabelStyle where it should be ProfileMajorStation. So those cases probably never match, and no group gets created. The view code has the same problem. It checks for "PVI" in the type string when the grade-break style is named "GradeBreak". It also calls ProfileStationLabelGroup.Create for major stations, which is the minor-station path, when it should call CreateMajor. I plan to align both places with the real type names and use CreateMajor for majors, not add fallback string matching.

In the existing grid-placement test, I set SelectedLabelSet to "Standard" on the single surface before drawing. After the draw, I ask ProfileLabelGroup.GetAvailableLabelGroupIds for the created profile and view, open each group and compare the sorted type names. I expect exactly ProfilePVILabelGroup and ProfileStationLabelGroup, which is probably what "Standard" defines in the test fixture; that still needs a look. Checking the exact set catches both groups that go missing and groups that get added by mistake. The Runtime namespace is needed for RXObject.